The Twitch action handler in TwitchService is hard to read because of its local names. The chat-mode helper that turns a setting on or off is called `b`. Every Helix call unpacks its response into `b2`, which exists only because `b` was already taken. The chat message builder keeps the message type in `type2`. The doc comment on ChatCfg also refers to "the b() toggle". These names make the code harder to review and maintain. I want them replaced with descriptive names. Behaviour must not change in any way.

The action dispatcher in TwitchService switches on `op`. Near the top it defines a local function `b(string key)`. With no explicit state, it flips the last known chat setting, and when settings are unknown that reads false, so the first press turns the mode on. The emote, subsonly, unique, followers and slow cases call it. Every case that talks to Helix deconstructs the response as `var (s, b2) = await Helix(...)`. That covers clip, marker, ad, snooze, shield, clear, delete, timeout/ban, say, announce, shoutout and the title/category patch. Each case then hands `(s, b2)` to `Outcome`, and some also pass it to `First`.

The names give no hint of what they hold. The "2" in `b2` is only there to avoid clashing with the toggle helper `b`. `b2` is the response body, and `b` is a toggle. In the chat message builder, `type2` holds `message_type`, and nothing else nearby is called `type`. The loop over badges in that same method uses `b` as its iteration variable, which makes the single-letter name even more overloaded. None of this is a bug, just friction for whoever reads or extends the switch next.

I'll rename `b` to `toggle`, `b2` to `body`, and `type2` to `messageType`. I considered a longer helper name such as `NextChatState`. The comment inside the helper already calls it "the toggle", though, and the ChatCfg doc comment says its output keys match what the toggle reads, so `toggle` lines up with existing wording. That doc comment currently names `b()`, so it has to become "the toggle() helper" or it will point at nothing. `body` matches what Helix returns alongside the status. Each `case` has its own braces, so `body` can be declared once per case without collisions, just as `b2` is now.

The main thing to check is that no name shadows or clashes. `toggle` must not collide with another local or parameter in that method. `body` must not already exist in any of the braced cases or in the enclosing method scope, because C# rejects a local that reuses an enclosing local's name. The "say" case also uses `First(body)!` for the drop reason, so I need to catch every use there, not only the deconstruction. The badge loop variable `b` in the message builder stays as it is. It is scoped to the foreach and is separate from the toggle helper.

The same naming cleanup is going into other files. In WeatherService, `Lng` becomes `Long` and `la2`/`lo2` become `lat`/`lon`. In GoodbyeForm, `Panel2` becomes `Panel`. Those are separate edits. In this file, only the doc comment refers to the old helper name in prose. Any other comment mentioning `b2` or `b()` would probably need a quick search to confirm.

No test should need to change, since this is a pure rename. A compile is the real check, because a missed reference is a build error, not a silent change. If there are tests around the action handler, they should still show a few things. With no explicit state and unknown settings, a toggle press turns the mode on. A non-2xx clip response returns Twitch's message without feeding an item. A say response with `is_sent` false reports the drop reason. A highlighted message still sets `highlight` from the message type.